The Opera address update and insert calls do not compile. Their switches refer to tri-state and provider-type enum members under names (NO/YES, _OPERAWebServicesName, _OPERAOnsiteInterface) that do not match the rest of the Opera interface. Other classes spell the same members differently again. I want both address methods to use the same member names as everything else. The primary-address flag should still be sent as true, false or omitted. The Opera and OperaCloud endpoints should be chosen as before. The interface needs to build again, and address calls must reach the right service path with the right primary flag.

Both address methods do the same two things. The update method is near the top and the insert method further down. First they map a clsPmsBase.yesUnknownNoType value onto NameAddress.primarySpecified and NameAddress.primary. The no case sets primarySpecified true and primary false. The yes case sets both true. Unknown falls through and leaves the element unsent. Then they switch on clsAppBase.pmsProviderIdType. One branch appends ".asmx" and goes through the generated SOAP client. The other builds a security header and an OG header for the hand-built posted-XML path. The logic is fine, but the case labels name members that probably no longer exist: NO, YES, _OPERAWebServicesName and _OPERAOnsiteInterface.

The cause is naming drift across the codebase. The availability, phone and passport classes also need their labels reconciled. They use Unknown/Yes/No, ytUnknown/ytYes/ytNo, hotSOS/w6winws, OPERA_GENERIC_OGI_ASMX/OPERA_GENERIC_OWSWEBSERVICE and OWSv5POST. So the enums themselves don't change. Every call site moves to one spelling: unknown/no/yes for the tri-state and Opera/OperaCloud for the provider. Opera is the branch that appends ".asmx" and uses the generated client. OperaCloud is the branch that posts raw XML to the bare URL. I could add alias members to the enums so each old spelling still resolves. That would lock in several names for the same value and leave the confusion in place, so I'm renaming the references instead.

The semantics must stay exactly as they are. The no and yes branches keep their current primarySpecified and primary assignments. Unknown still leaves primarySpecified false, so the service keeps or chooses its own value. The provider mapping matters more than the spelling. The branch formerly labelled _OPERAWebServicesName must become Opera, because it appends ".asmx". _OPERAOnsiteInterface must become OperaCloud, because it posts without the extension. If I swap them, the code still compiles but sends requests to the wrong endpoint shape. Any provider value that matches neither case still leaves the response without a result, and that behaviour stays the same. Comments that mention the old names should be updated in the same pass.

Other Opera classes also need their labels brought in line, and I should search the project for any remaining old spellings. A test should check that no, yes and unknown each produce the expected primarySpecified and primary pair on both the update and insert requests. It should also check that Opera targets the ".asmx" URL while OperaCloud targets the bare URL.